Exporting to a spreadsheet only works for grids today. When the export is pointed at a tree control, such as the nomenclature or external menu trees, it fails because the export assumes every data source is a grid control with a grid view. We need trees to export too: the visible columns of every node, with a caption row and the optional header on top. The result should be written and reported to the user the same way grid exports are, so screens built on trees can offer export.

Right now Export casts param.DataSource straight to GridControl, takes its MainView as a GridView, and builds the lines from the visible columns and the row handles of each sheet. It then creates the file with NewFile, passing the first sheet's caption or "Export", writes it with SpreadsheetWriter.Write, shows the "Exported to" message and returns the path. Passing a TreeList in as the source makes that first cast throw, so no tree can be exported.

I'll check at the top of Export whether the source is a TreeList and, if so, send it to a separate tree path before the grid cast runs. The grid path stays as it is. The tree has no sheets or row handles, so its lines are simpler. First comes the header if one is given, then the captions of VisibleColumns, then one line per node from GetNodeList, using node.GetDisplayText for each column's FieldName. I believe GetNodeList walks each parent before its children, which keeps every node under its parent. That is worth confirming, and nodes in collapsed groups should be included too. The file, the writer call and the message move into a shared Write helper so both paths stay the same. For trees the file name comes from param.Header, falling back to "Export".

A test should export a small two-level tree and check three things. The header row appears only when a header is set. The caption row matches the visible columns. Each child line follows its parent's line with the display texts. It should also confirm that a grid export gives the same file as before.